The frame-rate arrows on the Graphics settings tab do nothing: clicking them neither changes the shown rate nor applies it to the game. VSync is also forgotten when the menu reopens. Players should be able to pick a frame-rate cap, and both choices should persist.

In the settings panel, BindControls wires up the resolution arrows and the VSync toggle, but nothing listens to _fpsLeftButton or _fpsRightButton. ApplyVSync touches those buttons only to toggle whether they are interactable. Nothing sets up a starting frame-rate index or label either. ApplyVSync also writes QualitySettings.vSyncCount directly rather than going through SettingsManager. The value changes for the session but is probably never saved, so a fresh menu loads the old state. I'll add a frame-rate setup step next to InitResolutions and hook both arrows to a shift method that moves along FrameRates, mirroring ShiftResolution. I'll route VSync through SettingsManager.Instance?.SetVSync so it is stored the same way the other settings are. The null-conditional keeps the panel usable without a manager.

The menu test should pin down the default label of 60 FPS. One step left should give 30. Two steps right should reach 144, so those three rates sit next to each other in the list, and Application.targetFrameRate must actually become 144. The test should then turn VSync off, reopen the menu from the same data, and check that VSync_Toggle is still off.